The upper bounds for duration histograms are spaced from zero, not from the smallest value. With durations from 10s to 30s and 4 buckets, the bounds come out as 5s, 10s, 15s, 30s. The first buckets then cover time where no value can fall, and the last bucket is far too wide. The bounds should run in equal steps from min to max, so that case gives 15s, 20s, 25s, 30s.

In CalculateUpperBounds I take diff = max − min and add diff × i / buckets for i from 1 to buckets−1. I never add min back, so the bounds are offsets measured from zero, and the comment even says the lower bound is always zero. Whenever min is above zero, the inner bounds sit too low and everything above diff × (buckets−1)/buckets piles into the last bucket, whose bound is max. The fix is to add min to each inner bound. I keep the double cast that avoids integer truncation. The guard for max > min stays, so empty or all-equal input still gives no bounds. The last bound is still max.

I need to update the summary and the inline comment to say min instead of zero. A test should pin down bounds of 15, 20, 25, 30 seconds for 4 buckets over values from 10s to 30s. It should check the bucket counts that CalculateHistogram gives for those bounds, and an empty result for a single value. Callers that assumed a zero baseline probably need a look.